Several local variables in the TalentPace reflection and patching helpers have vague short names such as `want`, `hm` and `rt`. Readers have to trace their assignments to learn what they hold. They should get descriptive names, and behaviour must not change.

In `FindTypeBySimpleName`, the local `want` starts as `fullName`. It is then cut to the part after the last dot, if there is one. The loop matches each candidate against `fullName` or that short name. The name `want` does not say that it holds the unqualified type name. It reads as if it were the whole target, and it sits right beside `fullName`, which makes the two easy to confuse. Calling it `simpleName` fits the method's own name and makes the comparison `candidate.Name != simpleName` self-explanatory. The same kind of rename applies in the Harmony patch helper, where `hm` becomes `patchMethod`, and in the CacheVersion lookup, where `rt` becomes `runtimeType`.

This is purely a rename. The dot handling stays as it is, including the case with no dot, where the short name equals `fullName`. The null-candidate skip and the early return on a second distinct match are also unchanged. Each renamed local is scoped to its method, so every use inside that method must change with it and no callers are affected. No new test is needed. Existing behaviour around type lookup by full or simple name should still hold.